The JobAFriends test is flaky. After the Facebook disconnect and reconnect, it asserts that the log holds exactly one "waiting to reconnect" line. When the game's clock runs ahead of the first registration, two lines are logged before the disconnect happens, and the test fails. The test should only check that reconnecting as a known user adds no further wait.

Right now the test clicks FacebookDisconnect, waits for WaitForConnection, clicks FacebookConnect, and waits for Main to show with Gold at "110". It then uses Assert.Single on the Regex matches of "waiting to reconnect" in /Scene/UI/Log/Text. The problem is that the first registration can already log that line twice when the game's clock outruns it. Those extra lines have nothing to do with the reconnect path, but the exact count of one still fails the test.

I will count the matches just before the disconnect, in a small local Waits() function, and assert that the count is the same after reconnecting. That checks the real behaviour: a known user gets "ok" at once, with no second registration wait. The gold value staying at "110" still covers the point about no second daily credit. I prefer this over allowing "one or two" at the end, because a relative count would still catch a new wait being added. I will also add a comment explaining why the starting count can be one or two.